When an Agent effect is played on a keyboard's keys, the effect's zones section is not applied to the other lighting on the same board. A board with a side strip in follow mode should light that strip as the effect's zones describe, for example solid red, while the keys show the effect's own layers. Today the effect reaches only the keys. The board should read as one coordinated effect, and the test suite should lock that in.

An Agent effect file can carry a "zones" section next to its layers, keyed by zone id, such as a "side" zone in solid mode. The existing Agent fx tests already check that strips pick up colour through HiveStripRender.Apply. The open question is which board's regions an effect should resolve its zones against when it is played through Lights.Play on a keyboard. I'm making the player's loop thread, LightPlayer.Loop, publish its board as AgentFxRegions.Current when it starts. Zone rendering can then find the strips belonging to the board that is playing, without passing the board through every render call. One thing I still need to check is whether anything reads that value on a different thread. If so, the current board has to be reachable from there, not only from the loop thread.

The test builds a board with the K99 key map and a single three-LED strip zone whose id is "side". It uses a KeepLink so the last key frame can be inspected. It plays an effect made of a green fill layer plus a solid red "side" zone. It then drives a HiveStripRender over board.Strips in the same way the strip boards' links do, waiting until the first byte is non-zero. The checks are that all three strip LEDs come out red and that the first key's slot in link.Last is green. Together these prove the effect's layers still drive the keys and its zones drive the strip. Stop is called before the asserts so the player does not keep running after the test.